This content-stream reader calls two library members under names that no longer say what they do. The factory that builds a transparency group from a form XObject's Group dictionary is called InsertEditor, which reads like an editing action. The default fill rule is called PdfFillMode.NonZero, which is less exact than the PDF term "nonzero winding". Callers of the library set fill modes and build groups too, so these members need clear, exact public names. The parser's behaviour must not change.

At present, when a form XObject's stream has a Group entry that is a PdfCosDictionary, the code builds its TransparencyGroup through PdfGroupXObject.InsertEditor. The path-building code chooses between PdfFillMode.NonZero and EvenOdd. For a plain fill, NonZero is used unless the operator is FillOddEven. For fill-and-stroke, NonZero is used unless the operator is FillEvenOddStroke. Clipping uses NonZero unless the operator is SetClipEvenOdd. Both names are unclear. The same clean-up renames other members elsewhere: the glyph decoder call becomes GetGlyphs, and glyph fields become CharCode and CharCodeLength. After the group factory becomes CreateInstance and the enum value becomes NonZeroWinding, this file has to follow, or it will not compile.

The fix is a pure rename at each call site. I could keep the old names as obsolete aliases and leave this file alone. That would leave two names for one thing inside the library, and it would keep the unclear names in front of readers of this parsing code. So I update every use here directly. I keep each ternary and the clip if/else exactly as they are. Only the enum member named in the non-even-odd branch changes. No operator switches rules. Other files in the project probably still use PdfFillMode.NonZero or PdfGroupXObject.InsertEditor, and I need to search for them, including any serialisation code that maps the enum back to operators.

Tests should pin the current behaviour. FillOddEven, FillEvenOddStroke and SetClipEvenOdd must give EvenOdd. Every other fill, fill-stroke and clip operator must give NonZeroWinding. A form XObject whose Group entry is a dictionary must get a non-null TransparencyGroup. One whose Group entry is missing or not a dictionary must leave TransparencyGroup unset.